The Unity gameplay scripts have accumulated small redundancies: needless indirections, temporaries assigned then immediately returned, split declarations, and lookups whose results are never used. In ScrollItem, the `yz` indicator is toggled through an extra hop. Tidy these up so the scripts are easier to read, without changing any gameplay behaviour.

In ScrollItem, `yz` is shown when an item is placed into `Grid` and hidden when it is taken out of the scroll. Every toggle goes through `yz.gameObject.SetActive(...)`. `yz` is probably already a GameObject, so `.gameObject` just returns the object itself. That makes the hop pure noise. I'll call `yz.SetActive` directly in all four places: the two drag paths and the two restore paths. Before relying on that, I need to confirm the declared type of `yz`. If it turns out to be a Component, the `.gameObject` hop has to stay.

The same pass covers the other scripts. One collapses a temporary in `GetCurve`. One drops a `+ 0` in FitScroll. Others merge declare-then-assign pairs in HallEvents and OrderContrl, and inline a sprite-array alias in NotPlayTools. OrderContrl also runs a `FindObjectsOfType` call and a `GetComponent` lookup whose results nothing reads, and those go. None of these edits should change behaviour. A useful check is that dragging an item out and back still toggles the indicator exactly as before.